The expression visitors are hard to maintain because their method names often do not match the node type they take: ArithmeticExpression goes to VisitColumn, ConstantExpression to VisitScan, NullExpression to VisitOracleFormatter, and so on. The base rewriting visitor, DbExpressionVisitor2, also names some methods differently and offers no dedicated method for several node kinds that the void visitor already handles, such as joins, CASE, casts, filters, sorts and limits. Each visitor should have one method per node type, named after that type, and the rewriter should cover the same node kinds.

Right now dispatch depends on each node's Accept calling whichever method happens to take its type. The names carry no meaning and sometimes mislead, and the doc comments warn people to keep Accept and the method in step by hand. In DbExpressionVisitor2 most methods are already Visit overloads, but RewriteArithmetic and RewriteUnknown stand out. There is no overload at all for BinaryExpression2, BindingExpression, BoundedExpression, CaseExpression, CastExpression2, CollectionExpression, FilterExpression, GroupByExpression, LikeExpression, LimitExpression, ParameterReferenceExpression, ProjectExpression, PropertyExpression, ScanExpression, SkipExpression, SkipTakeExpression or SortExpression. The void visitor's implementation does visit BinaryExpression2, CaseExpression and CastExpression2. So those nodes probably end up in the rewriter's generic fallback, or have no proper path there at all. I still need to check that.

I'm making every method an overload named Visit, keyed by parameter type. Then the compiler picks the method from each Accept's static type, and a renamed or mismatched pair can't slip through. I'm keeping the ExpressionNode fallback in the rewriter as Visit(ExpressionNode). The catch is that any call with a static type of ExpressionNode now binds silently to the fallback instead of the specific overload. Accept bodies therefore have to pass "this" typed as the concrete node. The void and generic visitors lose their ExpressionNode method.

Adding seventeen abstract overloads breaks every concrete subclass of DbExpressionVisitor2, so each one needs implementations, most likely rebuilding the node from its visited children. Every node's Accept has to be updated for all three visitor bases, along with the overriding classes. Tests should check that each node type, when accepted by each visitor, reaches the overload for its own type and not the fallback. Rewriting a tree that contains a join, CASE, cast, sort or limit should give back an equivalent tree.